Nothing verifies that the host hands out a different random seed for each turn. If consecutive turns reuse a seed, each turn's random draws repeat the previous turn's, and gameplay becomes visibly patterned. I want a regression test in GameCommandTests that fails if two consecutive host turns carry the same seed, so this cannot come back unnoticed.

As host, one cycle of `RunOneCycleOfSimulation` probably queues the next turn into `game.NextTurns`, and that entry's `NextRandom` is the seed every client uses for that turn. I am covering this with a test only. The behaviour already sits in `Game`, and I want it pinned rather than rewritten. The method is private, so I call it through reflection with instance and non-public binding flags. Adding a public hook to `Game` just for a test would widen its surface for no gain. To produce a turn outside a live session I probably need a host that is paused with `UseTBSFriendlyPause` set, and a local human player whose `LastStartedTurn` matches the current turn. I also need to set up the options, performance mode and language, because the cycle probably reads them.

For turns 1 and 2, the test sets `Turn`, `ProcessingTurn` and `LastStartedTurn`, clears `NextTurns`, and runs one cycle. It then asserts exactly one queued turn and records its seed. Asserting a single entry also catches a cycle that queues nothing or queues duplicates. The final check is only that the two seeds differ; I do not assert any particular value, so how seeds are generated can still change. `Game.Instance` is shared, so a `finally` block sets `IsGameHost` to false, puts back the original `RunStatus`, and leaves an empty `NextTurns`. That keeps those fields from leaking into other tests, though the options, settings, turn counters and local player stay as the test set them.